Refreshing images on an archived document more than once leaves duplicate image entries, because each refresh appends the archived rows again instead of replacing them. Separately, when rows for a signer already exist, the live path always reuses the first one, even if an earlier signer in the same loop has already claimed it. The result is shared or wrong image rows. Each refresh should produce a clean set, and each signer should get its own row.

In RefreshImages, the archive branch casts the template to ZRTFTemplateImplData, takes the route from RDCARD[0], and then iterates archImages, adding each to _UnboundImages. Nothing empties that collection first, and the doc comment even admits that calling it again appends duplicates. The fix is to clear _UnboundImages right before the loop and update the comment to match. I place the clear after the route cast, so if the cast or index throws, the existing list stays untouched. Whether the live branch, RefreshLiveImages, already clears the collection still needs a look, but it is outside this change.

In the signer loop, imgRow is chosen as images[0] whenever the array is non-empty. Each pick's CODE goes into handledCodes, but the selection never checks handledCodes. So two signers matching the same set of rows would both get the first row, and srvRows would hold it twice. I'll pick the first row whose CODE is not yet in handledCodes and fall back to CreateImageRowForSigner only when none remain. That keeps the existing create path and its reliance on imagesTable for later lookups. The comment claimed the array passed in was empty, which is no longer always true, so it needs rewording. FirstOrDefault needs System.Linq in scope; I should confirm the using is there.

Tests should cover two things. Calling RefreshImages twice on an archived document gives the same count as calling it once. And two signers whose lookup returns the same existing rows each get a distinct row, with a new row created once the existing ones run out.